The end-of-day test suite covers the audit backup and the ALM task, but nothing checks two other EOD steps: the profit-and-loss transfer and interest accrual posting with its reversal. These steps move money between accounts, so a regression could go unnoticed until books fail to balance. I want tests that run each step against seeded accounts and check the resulting account balances and voucher totals. They should also confirm that a second run with nothing left to do reports "not completed", and that the task status log records each start and outcome.

The test class already has a TaskStatus helper. It reads the comma-joined Status history for a task name from SAM_tTaskStatus, and the ALM test uses it to assert a Started/Completed/Started/Failed sequence. The existing tests also call EOD methods on classes in the WELNONO namespace and compare the whole returned string array. I'll follow the same pattern for the P&L posting in ClsPLPosting.FnPLEODTask and the accrual routine in clsYrEndRoutine.FnAccruEODTask.

Both new tests need account balances, so I'll add a small Baln helper. It reads Baln from SAM_tInstAcct for branch '1' and a given AcctID, and converts the result to Decimal so I can compare arrays of balances in one assertion. The seed data for EODINC1, EODEXP1, EODPL01, the savings and loan accounts and the two interest heads probably has to be added to the fixture setup. That needs a look, because the expected numbers depend on it.

For P&L I expect a successful run to return "-1" with an empty message. After it, the income and expense accounts should be at zero and the P&L account should hold 1100, which is 1500 of income less 400 of expense. The vouchers matter as much as the balances. Against GL head PL001 the debits should total 400 and the credits 1500. Across every voucher tied to EODPL01's ledger headers, debits and credits should both be 1900, so the transfer is balanced. A second run has nothing to move, so it should return "0" with "P&L Not Completed". The "PLPosting" status should then read Started,Completed,Started,Failed. That pins down that an empty run is logged as a failure and is not silently skipped.

For accruals there are three modes: ACCRUPROPOSAL, ODPROPOSAL and ACCRUREVERSAL. The savings account holds 36500 at 10 % for the 30 days since 2026-11-15, which is 300 exactly, since 36500 makes the daily arithmetic clean. That 300 should land on EODSB01, taking it to 36800, and leave EODINTP at -300. The loan case uses 7300 at 12 % over 60 days, giving 144. EODLN01 should go to -7444 and EODINTE to 144. I chose round figures so no rounding rule is involved, because the interest rounding in the routine is something I'd rather not assert implicitly. The reversal runs on 2026-12-16 and must put every account back to its opening balance and both interest heads back to zero.

A second reversal with nothing outstanding should return "0" with "AccruPosting Not Completed". All four runs share the "AccruPosting" task name, so the history should be three Started/Completed pairs followed by Started,Failed. That makes the test check that each mode logs under the same name and in order.

I'll compare only the first two returned elements through Take(2), since any trailing elements aren't part of what I want to fix in place. Each test uses its own EOD run identifiers and its own accounts so it doesn't collide with the audit or ALM tests.